The main-scene guide manager is hard to read because several local variables are named in ways that mislead. In Start, the value computed as 1136 × Screen.width / Screen.height is called "height", but it is really a width used for the adaptation scale. Two other places reuse a generic "temp" for very different things: the original secondButton array before it is trimmed, and the hero portrait list used when the guide reaches HeroToggle. I want these locals renamed to say what they hold, with no change in behaviour, so later work on the guide flow is less error-prone.

In Start, the adaptation ratio is computed by scaling the design height of 1136 by the screen's aspect ratio. That gives the design-space width for the current screen, and the code then divides it by 640 to get the scale. The local is named "height", which reads as a contradiction of the formula. I'll rename it to "width". The arithmetic stays exactly the same, integer division included, because the only thing I'm changing is the identifier.

The secondButton trimming copies an existing array into "temp", allocates a new array of 7, and then copies indices 4 through 10 from the old one. Calling the source "allButtons" makes it obvious that it is the full set being sliced. The indices and the array size stay as they are. They still assume the old array holds at least 11 entries, which this rename does not touch.

In the HeroToggle branch, guideButtonList[1] holds a container GameObject. The code walks its children looking for one whose name isn't "0(Clone)", and falls back to FindChild("0(Clone)") if none is found. Here "temp" is really the portrait item list, so "itemList" fits. I have to catch every use: the loop bound, the name check, the GetChild assignment, and the FindChild fallback. If I miss one, the code either fails to compile or silently picks up some other "temp" elsewhere in the method.

All three variables are locals, so nothing outside their scopes refers to them. The one thing I still need to check is whether any nested scope already declares "width", "allButtons" or "itemList", because a clash would cause a C# shadowing error. No behavioural test is needed. A compile check, plus a quick run through the guide to the HeroToggle step, confirms that the scale value and the chosen portrait are unchanged.